Option strips are currently classified as ordinary options: the symbol-type enumeration maps kOptionStrip to the same value as plain options, so code cannot tell a strip from a single option. Strips need their own distinct symbol type value so they can be identified and handled separately.

In enuSymbolType, kOptionStrip is one of the many alias members, set equal to enuSymbolTypeOption, exactly like kOption. Any Select Case or comparison on the symbol type therefore sees a strip as a plain option, and nothing can branch on it. The enum already has a block of explicitly numbered members ending with enuSwap = 20, so the natural fix is to give kOptionStrip the next number, 21, in that block and drop its alias line among the other aliases. I have to check that 21 is not already used by any other member. Giving strips a new value is cleaner than adding a flag elsewhere, because the symbol type is what callers already test.

The risk is that existing code compares against enuSymbolTypeOption and relied on strips matching it. Those call sites probably need a look: places that should still treat strips like options must now also accept kOptionStrip. Any persisted or serialized symbol types holding the old option value for strips will stay as options. A test should pin kOptionStrip to 21, confirm it differs from enuSymbolTypeOption, and confirm kOption still equals enuSymbolTypeOption.